When the player picks the second bus, the level does not work properly. The camera and arrow do not follow the chosen bus. At the school, the wrong bus's door opens. Whichever bus the player selects should start, be followed, and open its own door at the drop-off.

Today BsController.Awake lets only the first instance register. Any later bus returns early, before it reads LevelNumber, so its indexLevel stays 0 and Start would index -1. door.Awake has the same first-wins rule, so door.instance is always the first bus's door. The scene builder also creates each bus hidden. Because of this, "first to wake" does not match the bus the player chose. BusSelection shows the chosen bus last, so I will make every bus read the level in Awake. I will also set instance in OnEnable for both BsController and door, so the last bus enabled becomes the instance. I prefer this to having BusSelection assign the instances directly, because it keeps the components self-registering. The scene helper should stop hiding the buses so they wake normally.

In the level tests, I will stop asserting through the door.instance static. I will check the Animator of the door under the driving bus via GetComponentInChildren. This pins down that the chosen bus itself opens. I will also assert that no drop parkings are active at the start.